Reordering actions in a procedure by drag and drop does not work reliably. Dropping an action at the very top of the list does nothing. Dragging an action upward lands it one slot above where it was dropped. Every drop, in either direction, should place the action where the user released it.

Today the drop handler ignores an InsertIndex of 0. For any other index it removes the action from ProcedureActionVms and reinserts it at InsertIndex - 1. That subtraction is only right when the action started above the drop point. InsertIndex is counted with the dragged item still in the list, so taking it out shifts everything below it up by one. When the action starts below the drop point, the slots above are unchanged by the removal, so subtracting one puts it a row too high. The guard for index 0 exists only because 0 - 1 would be invalid, and that is why dropping at the top is impossible.

I'll look up the action's current position with IndexOf before removing it. I subtract one only when that position is below InsertIndex, and otherwise insert at InsertIndex as it is. That makes the zero guard unnecessary.

Tests should cover several moves:
- dragging an item to the top (InsertIndex 0)
- dragging the first item to the end (InsertIndex equal to Count, which gives Count - 1 after removal, still valid)
- moving an item up by one and down by one
- dropping an item onto its own position, which should leave the order unchanged.